The main form's screen-handling code is cluttered with throwaway local variables. Nearly every screen that fills a grid declares a DataTable, assigns it on a separate line, then hands it straight to ShowGrid. A few places also cast Globals.invoiceId to int even though it appears to be an int already. This boilerplate makes the long form harder to read and maintain. The wanted outcome is shorter, clearer screen methods that do exactly what they do now: the same grids, alignments and invoice actions. It fits the tidy-up under way in the data classes.

Most of the ShowScreen methods in this form follow one pattern. They call SetButtonsAndScreen with the screen number, declare a DataTable (sometimes written as System.Data.DataTable, sometimes as DataTable) named myRecordSet or recordSet, and assign it from a data-class call such as new Customers().GetCustomers(true), new Invoices().GetInvoices(false), new Costs().GetCosts(...), new Payments().GetInvoicePayments(myId) or one of the Reports getters. Then they pass it to ShowGrid and sometimes call AlignDataGridColomns. The variable is never read again. It only adds three or four lines per screen and an inconsistent type spelling.

I want to pass the data-class call directly as the second argument of ShowGrid in each of these places. This keeps the order of side effects intact. The query still runs after SetButtonsAndScreen and before ShowGrid, as it does today, because the declaration and assignment already sit between those two calls. The other ShowGrid arguments stay exactly as they are: the true/false pairs, and false for the report screens. AlignDataGridColomns calls and their format strings such as "-ccllrr" and "crrrrr" are untouched. I considered keeping one shared local, or a helper that takes a screen number and a loader. Inlining is the smallest step, though, and it matches how the data classes are being simplified. There, methods such as GetTemplates and GetInvoiceTotalAmounts now return the SelectQuery result directly instead of going through a temporary.

ShowScreen10 is slightly different. It declares recordSet at the top of the method, next to the unit lookup, and uses it only in the branch that shows an existing invoice's items through GetInvoiceItems(Globals.invoiceId, unit). Once that call is inlined, the top-level declaration is dead. I need to check the rest of that method to confirm recordSet has no other use before I drop it.

Three places cast Globals.invoiceId with (int): the AddInvoiceItem call in ShowScreen10, the myId initialisation in ShowScreen12, and the CopyInvoice call after the copy confirmation dialog. The same method already passes Globals.invoiceId without a cast to ShowInvoiceHeader and GetInvoiceItems, and assigns it from SaveInvoiceHeader. So the field is probably declared as int, and the casts are noise. I still want to confirm the declaration in Globals. If it turned out to be a wider or nullable type, removing the casts would fail to compile rather than silently change meaning, so the build itself is a reliable guard.

Nothing outside this form needs to change for this step. The data-class signatures stay the same, and the sibling cleanups in the invoice, template and PDF code are independent of it. No public names are added or removed. The Dutch comments around the grids stay where they are. I leave the DgvInvoicesDisableEdit and DgvInvoicesEnableEdit calls and the Button4.Enabled toggle exactly in place, since they depend on the grid already being filled.

Because behaviour should be identical, the main check is a clean build plus a pass through each affected screen. Each screen should still show the same columns and rows: active and archived customers, invoices, invoice items and payments, costs, the reminder list, and the eight report views. The alignment strings must still line up with the returned columns, and copying an invoice or adding an invoice line must still target the current invoice. If the project has tests around the data classes, they can stay as they are. A useful regression test would assert that ShowGrid receives a table equal to what the corresponding getter returns for a given screen.